From the foreign-exchange view model, the actions that start a new spot settlement-and-sale request (即期结售汇) or a new spot FX trade (即期外汇买卖) carry flow types that do not match the names those screens are registered and reused under. The request is meant to land on the existing SettlementAndSale or ForeignExChangeTrading screen, so a mismatch can strand the user or open the wrong tab. The same view model also needs to build against the current framework: the term-list helper call and the TradingView overview constructor now take different forms. Both jumps should reach their screens, and the overview chart should show in symbol mode.

Today the button handlers build a PanelMsgDefinition whose EngNm is "SettlementAndSale" or "ForeignExChangeTrading". Their FlowType, though, is QuickLockPeriodSFWindow or MarketForeignExChangeWindow. As I understand it, the main window resolves a screen factory by flowType.ToString() and reuses tabs by the FlowType each factory hands its base class, so the two names have to agree. With the old values the message probably points at no factory, or at a different window, than the one the Chinese and English names describe. I'm setting FlowType to FlowType.SettlementAndSale and FlowType.ForeignExChangeTrading so it matches EngNm, and leaving ChnNm, EngNm and OriginalData (TmpUniqueId) alone. The sibling view models get the same treatment: they move from SettlementExChangeDocument or LockPriceTrading to SettlementAndSale or ForWardSettlementAndSale and keep their SubFlowType strings. That tells me the sub-screen identity belongs in SubFlowType, not in FlowType. I still need to check that both enum members exist and that the factories export under exactly those names.

The term list for a currency pair comes from CcyPairTermCache.Instance.GetStantardTerm(currencyPair) and is turned into an observable collection by the ToObservableCollectionWithClone extension. In the bond view models that extension call becomes the static ParamHelper.ToObservableCollectionWithClone(list, true). I'll use the same static form here, keep the clone flag at true, and leave the surrounding try/catch as it is. An instance call would stop compiling if the extension goes away.

The overview is created with new OverviewControl(ccyPair, termDes, symbols), and its constructor now wants a TradingEnum. Elsewhere in the plugin, TradingViewControl moves from Layout_One to TradingEnum.Symbol, so I'll pass TradingEnum.Symbol here as well. That way the overview opens on the selected currency pair, not on a fixed layout. The fallback that picks CurrencyPairList[0].CcyPairEngShtNm when no pair is chosen stays unchanged. While I'm here I'm dropping usings that nothing refers to any more: the Foreign Dal service, the WebDriver and JavaScript helpers, MQ.SaveCache and the A0551EA24 VO. I need to confirm none of them is still used somewhere in this file.

A test should pin down the naming contract. For the screens these two messages target, the factory's export name should equal the FlowType the message sends, in the same way the Info tests pair NewsInfoComponentFactory with "NewsInfo". WPF types can't be constructed in that environment, so checking the export metadata and the enum names through reflection is probably the practical route, not building the view model itself.